In the slot's bonus pick round, a revealed money pick sometimes credits an amount that does not match the pick that was tapped. In one branch of the touch handling, the round can also stop responding to further picks. Each pick should pay its own value, and the round should always continue.

When a pick reveals money, the handler schedules a 1.5-second DOVirtual.DelayedCall. Only when that callback runs does it read m_touthlist[m_touch_num], divide by 100, and pay m_totalbet times the result. Because the lambda indexes the list with the field m_touch_num, it uses whatever that index holds 1.5 seconds later. If another pick or any later update changes m_touch_num during that delay, the wrong entry is paid. I will read the value into a local before scheduling the call and let the lambda capture that local, so the amount is fixed at the moment of the tap. The integer division and the payout math stay the same.

Separately, the outer condition has no else branch. The other path sets m_ChkTouch to true in its completion callback, after Go_WinStatus, and this flag probably controls whether the next touch is accepted. When the condition is false, nothing sets it, so the round can stall. I will add an else that sets m_ChkTouch = true. A test should tap quickly so that m_touch_num changes within the delay and check that each credited amount matches the tapped entry. It should also check that a tap which fails the condition still leaves the round accepting touches.